The pet tutorial's animation controller has no test coverage. A one-shot action such as eating crackers should set the animator's animation-number parameter and then return the pet to idle. The toilet idle should alternate between its two clips. Both behaviours need a regression test so that later refactors cannot silently break the pet's animations.

I only need a test here; no production code changes. KontrolaAnimacijaTut drives the Animator through an integer parameter, "BrojAnimacije". JedeKrace should set it to 70 and, after the clip finishes, reset it to 0. PustiIdle("PiskiMuSe") should start at 80, flip to 90, and then go back to 80. The scene needs a KontrolaZvuka with a large enough zvuci array, because the animation calls probably trigger sounds by index. I allocate 140 slots so no index runs past the end. The panda gets a real Animator, which I wire up through the existing MakeAnimations helper.

The timing is the important part. After JedeKrace I check that the value is still 70 at 0.9s and is 0 by 1.1s. That pins the reset to a window of roughly one second, so a reset that happens too early or never happens both fail. For the idle pair I step 1.05s per clip and assert 90, then 80. This shows the two clips alternate within the same idle family rather than dropping back to 0.